Undo entries for chart position and size changes take a free-text description from each caller, so the undo list labels them inconsistently. Each entry should instead be named after the chart object it restores, so users can tell at a glance which chart an undo step will move back.

Right now the constructor of this UndoEntry subclass takes a description string plus the ChartObject and passes that string to MyBase.New together with GetActiveWorkbook(chartObject). It then captures Left, Top, Width and Height and registers an undo action that restores them. The label depends entirely on what each caller passes, which is why it is inconsistent. The chart object already has a name, so I will drop the description parameter and pass chartObject.Name to the base constructor. The alternative, keeping the parameter and making it optional with the name as fallback, would leave callers free to drift again. I see no reason to keep that.

Every caller that constructs this entry with a description argument has to be updated, and those call sites probably live in other files I need to search for. The capture of position and size stays as it is. A test should create the entry for a chart with a known name and check that the entry's description equals that name. It should also check that undoing still puts back the captured left, top, width and height.